When the source metadata has no EmbeddingRefractiveIndex entry, the embedding index silently falls back to the used immersion index. That fallback is not the value we want for this case. The missing embedding index should take the default already worked out earlier in the method.

Right now the default for EmbeddingIndex is the cast of sourdceMetadata.UsedImmersionIndex. So any file that leaves out EmbeddingRefractiveIndex gets an embedding medium that matches the immersion medium, and whatever depends on that index downstream inherits the assumption. I want the fallback to be workVar instead. That is a local value already computed earlier in this method. Its name is unclear, so I still need to confirm that it holds the intended embedding default at this point. I also need to check that it is a double, or converts cleanly, so the GetElementValue overload resolves the same way.

I am only swapping the default argument, not adding a special case after the read. That keeps the same pattern used for the coverglass fields, and explicit values in the file still win. The lines around it show nothing else that needs to change. A test should read metadata without EmbeddingRefractiveIndex and check that EmbeddingIndex equals the workVar value rather than UsedImmersionIndex. It should also check that an explicit EmbeddingRefractiveIndex still overrides the default.